Permission definitions come with level names other than the four the permission-level enum knows: Brak, WymagaAutoryzacji, Posiada and MozeAutoryzowac. Examples are Nie, Tak, Tak_Haslo, Pelen, FullControl, Write and all_access. Today these names are not recognised, so such permissions cannot be read as a level. Each of these names should resolve to one of the four existing levels, and the stored numeric values should stay as they are.

The enum has four members: Brak = 1, WymagaAutoryzacji = 2, Posiada = 3 and MozeAutoryzowac = 4. Any lookup by name works only for those four. The incoming vocabulary is mixed. Some words are Polish (Nie, Tak, Moze, Pelna, Wszystko, Dowolnie), some English (none, Write, Edit, FullControl, all_access), and some are domain words like Edycja_wszystko or Dodawanie_wszystko. I could add a separate translation table somewhere. Declaring the aliases as extra enum members equal to the existing ones is simpler. Name-based parsing then works without new code, and the numeric values 1–4 don't move.

The groupings are my reading of what each word means. "No access" words (Nie, none, Blokada) go to Brak. Tak_Haslo goes to WymagaAutoryzacji. Plain "yes", read, write and edit words go to Posiada. "Full" or "everything" words go to MozeAutoryzowac. Edit sits with the full-access group, while Edytowanie and Write sit with Posiada. That split looks odd, so I'll keep it deliberate and visible. Lowercase names like none and all_access matter if parsing is case-sensitive. One catch: when several names share a value, ToString and Enum.GetName may return any of them. Code that saves or compares the level as text still needs a look. A test should check that each alias parses to its intended level, and that the four base values keep their numbers.